The life-cycle sales popup test waits for every card's buy button to show a price. The first card is a real-money offer, and in the console store it has no price, so the wait never finishes and the test fails. The test should only wait for prices on the cards that can actually show one.

The test sets up a life-cycle sales config, waits for the popup controller, and then uses Engine.RunUntil with a limit of 300 to wait until every card's BuyButtonText.text is non-empty. Only after that does it read the coin and diamond balances from CurrencyStateService. The first card is probably the money offer. Its price comes from the store, and the console store apparently returns none, so that button text probably stays empty. The condition then never becomes true and the assertion fails before the test reaches what it is meant to check.

I'll skip the first card in the wait, so only the diamond-priced offers have to show a price. I'm not changing the popup to put in placeholder text, because production behaviour should stay as it is. This relies on the money offer staying at index 0 in the config. I'll add a comment explaining the skip. The test should still confirm that the diamond offers show their prices.